Some local variable names in the cube rotator script say the wrong thing, which makes the code harder to follow. In the two index-search methods, a boolean that records whether an item's string contains the search text is called `myIndex`, though it holds no index. In the face-texture assignment loop, the value read from `cubeFacesIndexs` is called `logo`, though it picks which cube face (front, right, back, left) gets a texture. The names should state what each value means, and behaviour must not change, so that later work on this script is less error-prone.

In `myIndexArrayIndexOf` and `GetIndexSearcher`, each item in `theList` is cleaned with `stripObjectsDetailsFromString`. The code then stores `itemString.Contains(myString)` in a bool named `myIndex` and branches on it together with `lengthCheck`. Both methods return a double, so a reader who sees `myIndex` expects a position, not a true/false test. The name hides that this is a substring check that only counts as a match when the lengths are also equal. I rename it to `containsString` in both methods. In `myIndexArrayIndexOf` it starts as false, and in `GetIndexSearcher` it is declared with no initial value. Both forms stay as they are, because every read comes after the assignment inside the loop.

In the texture loop, `(int)cubeFacesIndexs[item]` goes into an int called `logo`, which is compared with 0 through 3. Those values select `frontFileName`, `rightFileName`, `backFileName` or `leftFileName` and material slots 1 to 4. The value is a face selector, so I call it `face`. That matches the array name and the four branches.

I only rename and leave the logic alone. `myIndexArrayIndexOf` and `GetIndexSearcher` look like near-duplicates, so merging them is tempting. The loop could also become a switch or an array lookup from face to material slot. Either of those is a change in behaviour or structure, and it belongs in separate work. The `theList.length` lowercase property in `GetIndexSearcher` also probably deserves a look, but this work stays a pure rename. All three variables are locals, so nothing outside these methods refers to them. I still check each method body for any remaining use of the old names, because a missed one would either fail to compile or bind to something else. Here, that means every comparison against 0 through 3 in the texture loop.

A test does not need new cases. Existing behaviour should hold: a search returns the same result for an exact match, for an item that only contains the text, and for no match. Each face index still puts the same texture into the same material slot and sets the same file-name field.